When attached items are re-sorted, an item that is on a lower sorting layer, or at or below the last order on the same layer, gets moved onto the previous item's sorting layer. Its own layer should stay as it is, and only its order in the layer should move up past the previous item.

In the re-ordering loop in ActionAreaAttach, each item in listReOrdered is compared against the running baseSortingLayerValue and lastOrderInLayer. In the first branch, when the item's layer is lower, or the layer is equal and its order is at or below lastOrderInLayer, the code increments lastOrderInLayer. It then calls SetSortingLayerValueAndOrder with baseSortingLayerValue, so the item is forced onto the previous item's layer. That silently changes which layer the item renders on, and the item may then draw wrongly against objects outside this stack.

The smallest fix is to pass itemBaseSortingLayerValue instead, keeping the same call and the same order bump. The comment should also stop saying the item goes onto the previous item's layer. When the layers are equal the behaviour does not change, and the other branch for higher layers stays as it is. A test should attach an item whose layer is lower than the previous item's. It should check that the item keeps its original layer and gets an order one above lastOrderInLayer.